In the hero picker reached from the HOF view, pressing one row filter (forward, center, back) after another should leave only the newest row lit and filtering, not stack or tangle with the earlier one. Pressing a lit filter again should release it. The test should pin this row-switching behaviour down.

The art setup gives each ChooseRoleView filter under "top/" a UIToggle, so each one flips before its button reads it. Those toggles are independent, though. Pressing "forward" and then "center" can leave both row toggles on. The picker then reads a muddled state. The fix belongs in that setup. The three row toggles go in one group, and the two attack-type toggles (wuli, nianli) go in another, so a row and an attack type can still combine. Each toggle gets optionCanBeNone, so pressing a lit one again turns it off, and the test already expects that when "back" is pressed twice. Using groups matches how NoticeView gets one-lit-at-a-time rows, instead of clearing the other toggles by hand in the picker.

The HeroTests sequence needs a row switch back to an earlier row. After "center" I add "forward" again. It must yield exactly "Arlen,Corvin", which shows that switching rows replaces the previous row filter instead of mixing with it. The rest of the sequence stays as it is: "back" twice releases the row filter and lists all five heroes, and then the attack-type checks run.